Choosing "Mostrar Todo" as the category sends subcategory loading down a separate early-exit path, so the rest of the usual loading steps are skipped. Selecting "Mostrar Todo" should go through the normal flow while still querying no subcategories and leaving subcategory unfiltered.

Right now LoadSubCategoriasComboBox checks SelectedCategoria.CategoriaId < 1 first. In that case it builds SubCategorias as a one-item list holding "Mostrar Todo" with SubCategoriaId 0, selects it, and returns. The console log and everything after it never run. Everything past the `if (items != null)` block is probably skipped too, so "Mostrar Todo" behaves differently from a real category. The same list building also probably repeats work the normal branches already do.

I want to remove the early return and fold the case into the query. When CategoriaId < 1, items becomes null and myRepositoryMaterial.GetBySubCategorias is not called. Otherwise the call stays the same. The method then falls through the existing null handling. I still need to check that the branch for a null items ends with only "Mostrar Todo" selected and no subcategory filter, just as the removed shortcut did. Tests should check two cases. For CategoriaId 0 or negative, the repository is never called, SubCategorias holds only "Mostrar Todo", and it is selected. For a real category, the repository results load as they do today.